The tab-drawing code builds its text rectangle with a cast, `(float)35`, to get the 35-pixel offset. That is noisier than a float literal. It belongs with a broader cleanup of casts, unused usings and unclear names in the configuration UI. Rendering must stay exactly the same.

When the tab is painted, the text rectangle is a RectangleF. It takes the X, width and height of visualMiddleRectangle, and its Y is that rectangle's Y plus a 35-pixel offset, matching the comment that the text sits 35 px below the top. The offset is currently written as `(float)35`. That cast converts an integer constant to float. It has the same value as the literal `35f` but is harder to read. The expression adds an int Y to a float, so the sum is float either way. The constructor call and its arguments keep the same types and values.

I'm changing only this literal. I'm not moving the offset into a named field, because the comment already documents it and it is used once. The cap rectangles and the DrawImage calls stay as they are. The other cleanups in this pass are separate files. No behavior changes, so any existing rendering check for the tab should pass as it does now. There is no new behavior for a test to pin down.